A MonoSingleton that is created on first access (no instance exists in the scene yet) runs its Init twice. Subclasses that count, register or allocate in Init end up in a doubled state. Each singleton should initialise exactly once, however its instance was obtained.

When m_Instance is null, the instance getter first looks for an existing object with FindObjectOfType. If it finds none, it builds a new GameObject named "SingletonOf" plus the type name, with T attached. Either way it then calls m_Instance.Init() unconditionally. Constructing a GameObject with the component type runs that component's Awake right away. Awake is probably already where a freshly created singleton gets initialised, so the getter's later call is a second Init for the same object. For an object found in the scene, the getter's call is the one that counts, so I can't simply drop it.

I'll keep one entry point per path: call Init in the getter only when FindObjectOfType returned something, and leave the new-object path to Awake. I'll update the lookup comment to say so. I still need to confirm that Awake really calls Init for a new instance. A test should pin this down with a subclass that counts Init calls: its first instance access must report exactly one.